The plugin load test requires the "cards" command to print only the Trick or Treat card. Other content, such as the skinned workshop objects, may now register in the same world. The test should still confirm the card is registered without failing whenever the list grows.

Right now LoadRegistersTheCardAndWritesTheDefaults compares the whole output of World.Run("cards") to a single line, "Trick or Treat (cyvolio.halloween) artwork 128x128". That only holds while the halloween card is the only thing listed. Other test code now loads content from an assembly it looks up as "CyvoLio.Expanded", with types like SlipSkid.RaceWorkshop.WorkshopMailbox. So the card list can probably contain more entries, and an exact equality check would fail for reasons that have nothing to do with this plugin.

I'll split the output on '\n' and check that our line is among the entries. I prefer that to a substring check on the whole string, because it still requires the full line to match exactly: name, guid, artwork and 128x128 size. The config assertion on the seven default settings stays exactly as it is. The test should still catch a wrong or missing card line, but it should not depend on which other cards are present or what order they come in.